The entries of the EInstancedGameMessages enum are named in many different styles. Some are all-caps (ON_SPAWN_DEAD_PLAYERS, CHARACTER_SHEALTH), some are lower snake case (zombie_server_mass_movement), some carry a k prefix (kBulletOnContactActiveMessage), and some are vague (BuildingLight, BuildingLaser). A few are misspelled (ONEVENT_PHSYICALBULLET_INIT). This makes it hard to find the message a class sends or listens for. Every message ID should follow one readable scheme that matches its message class. The player manager's server messages need to be brought into line as part of this.

Right now ZS_PlayerManagerServer refers to two enum entries, ON_SPAWN_DEAD_PLAYERS and SET_PLAYER_SPECTATOR. It uses them in the constructors of OnSpawnDeadPlayersMessage and SetPlayerSpectatorMessage, and again when it registers both handlers in OnAwake. The shouting-case names don't match the rest of the enum once it is cleaned up. The convention the enum is moving toward seems to be a feature prefix, an underscore, then the message name without the "Message" suffix, as in Turret_TriggerStateChanged and MultiLife_SetCurrentLife. Following that, these two become PlayerManager_OnSpawnDeadPlayers and PlayerManager_SetPlayerSpectator.

This is a rename only. The byte casts around the enum values stay as they are. The registration stays in OnAwake, which the comment there says is required so that early messages are not dropped. The constructor and the Register call must use the same identifier, otherwise the message is silently never handled. I also want the renamed entries to keep their underlying numeric values. If the enum is reordered during the cleanup, client and server builds could disagree on IDs, so the enum definition needs a look. Other classes that share IDs also need checking. For example, the usable turret and the drone both now use Turret_TriggerStateChanged, and I should confirm that the two previous entries really were meant to be one message.

The project must build cleanly with every reference updated. A useful test round-trips each message type by its ID and checks that the handler fires. It should also check that no two unrelated message classes map to the same enum value.